When the main window is driven from an automated test host rather than started as its own program, the activity log, the screenshots folder and the tip-language files are looked up in the host's startup folder instead of the folder holding the application. Screenshots land somewhere unexpected, and a tips file placed beside the application is reported as missing. All three should resolve to the application's own folder however it is launched, so that window tests can check screenshots and tip switching reliably.

Today GARVEVEL_APP builds three paths from Application.StartupPath. The Load handler opens LOG.txt for appending with shared read/write access. Button_Screenshot_Click creates a SCREENSHOTS folder and writes numbered files into it. Button_Language_Click picks TIPS_BG.txt or TIPS_IN.txt. When the program runs as a normal executable, StartupPath is probably the same folder as the assembly. Under a test runner, though, StartupPath is the runner's executable folder. So a test that puts TIPS_IN.txt next to the test binaries sees "NO LANGUAGE FILE TIPS_IN.txt", and screenshots go where the test cannot find them.

My fix is to base all three paths on AppDomain.CurrentDomain.BaseDirectory. That is the folder the loaded assemblies come from, so it is the same in the shipped program and under the test host. I could instead pass a folder into the form or keep StartupPath behind a test hook. That adds setup for no gain, and the tests already compute their expected locations from BaseDirectory. BaseDirectory usually ends with a separator, but Path.Combine copes with that. The rest of each handler stays as it is: the screenshot numbering loop, the File.Exists check and its status message. Other uses of Application.StartupPath elsewhere in the project still need a look, so every file stays in one place.

The tests should cover three things. Two screenshot clicks add exactly two files under BaseDirectory\SCREENSHOTS, and the newest is a JPEG the size of the window. Writing a TIPS_IN.txt into BaseDirectory and pressing Button_INT applies its tips, with "\n" turned into a line break. After that file is deleted, pressing Button_INT sets the status to "NO LANGUAGE FILE TIPS_IN.txt" and leaves the current tips in place.